The tests that drive the header's Pause, Resume and Clear buttons each find the button by hand. They scan every button in the rendered header and pick the first whose text contains the localized term. This same lookup expression is copied many times across the start, report, upper-right and page-speed test classes. It is noisy to read and easy to get subtly wrong. If the way we locate header buttons ever changes, every copy has to be found and edited. I want one shared, readable way to get a header button by its term key. Test behaviour must stay exactly the same.

Today each test that needs a header button writes header.FindAll("button").First(b => b.TextContent.Contains(Globals.Belrolia.Term(key))) inline. The start tests use it for "header.pause", "header.resume" and "header.clear", including in an assertion that the Clear button carries the hidden attribute after a late crawl end. The report, upper-right and page-speed tests repeat it for "header.clear". Only the term key differs between copies, so the repetition is pure boilerplate.

The static TestApp class already holds shared test plumbing such as the context setup and Crawl. I'll add a helper there that takes the rendered Header and a term key and returns the matching button element. I'll keep the lookup identical: first button whose TextContent contains the localized term. That way no test changes meaning. I could match on an id or data attribute instead, but that would mean touching the Header component. It would also drop the current check that the visible label text is the localized term, so I'll leave the matching rule as it is.

To return the element I need AngleSharp's IElement. I'll alias it explicitly so it can't clash with any other IElement in scope, and I'll import the namespace that declares Header so the parameter can be typed as IRenderedComponent<Header>. The helper must stay a thin lookup. Call sites keep their own InvokeAsync wrapping and their own .Click() or HasAttribute check, so dispatcher handling is unchanged. First still throws when no button matches, as it does now, so a missing label still fails loudly. Because the match is on Contains, a term whose text is a substring of another button's label could still pick the wrong button. That ambiguity exists already and is kept, not introduced.

Every inline copy should move to the helper: the three in the start tests' pause/resume/clear flow, the two in the pause-then-clear race test plus the hidden-attribute assertion, and one each in the report, upper-right and page-speed tests. No new test is needed, since this refactor must not change behaviour. The existing pause, resume and clear tests still passing is the check that the helper finds the same buttons as the inline code did.